The test fixtures still declare the tag and detail family symbols ("3D Grid", "CLT Tags", "Post - Beam", Connector and others) under GenericModel or DetailComponents. The add-in now treats these families as Structural Framing Tags. The fixtures need to describe them that way, so the tests exercise the situation users actually have.

In this fixture, symbol 22, the "3D Grid" family, is declared with category=GenericModel. The related test files do the same kind of thing: the Box symbol uses GenericModel, and "CLT Tags", "Post - Beam", Connector and Old use DetailComponents. The product now expects these families to be Structural Framing Tags, so a fixture that keeps the old categories describes a model users won't have. It probably only passes if the lookup still accepts the old categories. Changes elsewhere in the product are likely the reason for this, but I still need to check that.

The smallest fix is to change only the category token on each symbol line to StructuralFramingTags. The family names, ids and geometry stay the same, so the existing assertions still express the same behaviour. I'll apply this across every fixture that declares such a symbol and leave the StructuralFraming beam symbols (20) untouched. Once that's done, the tests should confirm that grid creation, tag insertion, quick inserts and detail modification all find their families under the new category. The empty-selection case should still only show a TaskDialog and change nothing.